In menuSceneControl, two methods use placeholder local variable names. In AsetaValo, the sun ("Aurinko") and moon ("Kuu") objects are held in variables called gameObject1 and gameObject2. In the setup code, the leftover "Yhteisalue(Clone)" is held in a variable called gameObject, which looks like the inherited MonoBehaviour property. This makes the light toggle and the cleanup step harder to read than they should be. The variables should be named after what they hold. Behaviour must stay exactly the same: the same lights and lens flares are toggled, and the same stale clone is destroyed.

AsetaValo looks up "Aurinko" and "Kuu" with GameObject.Find. If yleis.shadow equals 1, it enables each object's light and LensFlare. For any other value it disables them. Each object is skipped when it is null, and each light or flare is skipped when it is null. The two lookups land in gameObject1 and gameObject2, so to tell which branch touches the sun and which the moon, I have to look back at the Find calls. Further down, the setup code finds "Yhteisalue(Clone)" into a local called gameObject and destroys it if present, before instantiating a fresh yhteis. That local shadows the component's own gameObject property. Destroy(gameObject) then reads as if the controller destroys itself, which is the opposite of what happens.

I'm renaming the locals to aurinko and kuu, matching the scene object names, and the leftover clone to vanhaYhteis, meaning "old shared area." I'm keeping Finnish because the surrounding identifiers are Finnish: yleis, kauppa, myymalaScript, PaatteleGraphOletusarvot. I considered deeper refactors that the code invites. One is collapsing the duplicated enable/disable branches into a single pass using a boolean derived from shadow == 1. Another is a small helper applied to both objects. I'm leaving those out on purpose. The goal here is readability through naming only, so the diff stays a pure rename that is trivially checkable. The shared lensFlare variable reused across both objects also stays as it is.

For edge cases, the rename must not disturb any null check. Every guard on the objects, their light, and their flare must still reference the same object as before. The Destroy call must receive the found clone and not the component's own gameObject. This is the one place where a slip would change behaviour badly, because Destroy(gameObject) would compile and silently destroy the menu controller. The strings passed to Find are unchanged. Since these are method locals, nothing outside the methods refers to them, and no other code should need to change.

For tests, I want to pin down four things. With shadow set to 1, both lights and both flares end up enabled. With any other value, they end up disabled. With either object missing from the scene, no exception is thrown. In setup, a pre-existing "Yhteisalue(Clone)" is destroyed, the menuSceneControl object survives, and a new yhteis instance is created.